The step-action editor no longer builds against the rest of the bindings code. Action types are now identified in one shared way rather than by a separate set of helper constants. The SimConnect event picker also now takes an extra context argument, probably so it can offer per-aircraft custom B:Events. The editor's default-action-type lookup and its Browse button for the progressive-axis event need to follow both changes without changing what users see.

Today the dialog reads `DefaultActionType` from the UI settings and switches on it. It matches the value against `ActionTypeHelper.Keyboard`, `SimConnect`, `XPlaneCommand`, `XPlaneDataRef` and `DcsCommand` to pick the matching template, and falls back to `TSimConnect`. The setting is stored as an int, so I keep the switch on the int and compare against the `ActionType` enum members cast with `(int)`. This assumes the enum's underlying values line up with what older saved settings used; that needs a check where the enum is declared, or existing users' defaults would silently shift. Converting the setting to the enum with a single cast would also work. Keeping the switch on the int means an out-of-range stored value still lands on the `_` arm and falls back to SimConnect, rather than becoming an undefined enum value.

The progressive-axis Browse button builds a `SimConnectPickerDialog` from the current event text. The picker now wants a second argument. This editor has no particular aircraft in hand, so I pass `null`, which probably means "no aircraft context". I still need to check that the picker treats null as plain browsing. A test should cover two things. Each stored default type should map to its template, with an unknown value giving SimConnect. Browsing with a null context should open the picker and write back the chosen event name.